Results processing has no easy way to find which multiphase boosters (pumps) on the current well belong to the branches the engine has reported data for. Pump results therefore cannot be tied back to their booster equipment. We need that lookup so booster results can be populated.

The results-context extensions already expose helpers such as WellHead(context) and a multipoint check that read the operation as a single-branch well operation. The engine hands back Engine.BranchData records, and each one carries EquipmentNames. Nothing yet connects those names to the MultiphaseBooster objects under the well head. I add an extension that takes the context, the engine and the branch array, and returns the matching boosters. Any branch that is null, or whose EquipmentNames is null, is skipped. The remaining names go into a HashSet for cheap membership tests. I match against the boosters from wellHead.AllEquipments<MultiphaseBooster>() instead of searching equipment by name one at a time. If there is no well head, for example a non-single-branch operation, the result is an empty sequence rather than null, so callers can simply enumerate it.

The engine parameter is unused for now. It keeps the signature in line with the other helpers that take it. The result is lazy, so it is evaluated each time a caller enumerates it. Tests should cover three cases: a null branch or null name list is ignored, a missing well head gives an empty sequence, and only boosters whose names appear in some branch are returned. Callers still need to be wired up and checked.